The dock shop's purchase checks rely on bare numbers for game limits. Thrust, fuel tank and portal drive upgrades cap at 2, cargo slots at 4, and hull health at 300. The same literals also turn up elsewhere: the main ship's hull module is built with 300, the final-cluster check uses 6, and galaxy generation loops 12 times. If someone changes a limit in one place, the shop and the gameplay can drift apart without anyone noticing. Each of these limits should be defined once, with a name, and every place that enforces or displays it should use that definition.

In the shop item classes, each upgrade item's canPurchase and its unavailable-reason property read a count through PersistentData.instance.GetNumberOf and compare it to the literal 2. That applies to the thrust upgrade, the fuel tank upgrade and the portal drive upgrade. The cargo slot item compares PersistentData.instance.Hold.hold.Count to 4 with an equality test. The hull repair item uses 300 in five places: computing leftToRepair for the description, canPurchase, the reason text, purchasable, and the Math.Min clamp in purchase. The number 300 also seeds MainShipHullModule's base constructor, so the shop's idea of "full health" and the hull's real capacity are tied together only by coincidence.

The fix is to give each limit a named constant on the type that owns the concept, and have every call site refer to it. The two thrust-related caps go on ThrustModule as MaxThrustUpgrades and MaxFuelTankUpgrades. The portal cap becomes Portal.MaxUpgrades. Cargo becomes Hold.MaxCargoSlots, and hull becomes PersistentData.MaxHealth. I considered one central "limits" class. I rejected it because the owning types are where someone changing a mechanic will look, and the shop already depends on those types. Thrust and fuel tank both being 2 today is not a reason to merge them. They are separate mechanics and should stay separately tunable.

The same idea extends to the other files that change alongside this one. MainShipHullModule takes PersistentData.MaxHealth. The portal-warp logic tests ClusterWarpSelected against Universe.MaxClusters in place of 6. The galaxy placement loop runs to Cluster.MaxGalaxies in place of 12. I still need to check whether anything else in the project uses these literals with the same meaning, such as HUD bars, save-data validation, or wherever the upgrades are actually applied. I also need to make sure that code is not using an unrelated 2 or 300 that I would wrongly fold in.

The constants must carry exactly the current values so behaviour doesn't change: 2, 2, 2, 4, 300, 6 and 12. Their declarations must be compile-time constants or static readonly, so the existing comparisons keep their meaning. I keep the comparison operators as they are. The upgrade checks stay >=. The cargo checks and the health checks in canPurchase and the reason text stay ==. Only the right-hand side changes. Cargo keeps == even though >= would be more defensive, because changing it is a separate behavioural question. The health == check in canPurchase has the same issue: if health ever exceeded the max, the item would report purchasable. purchasable uses <, so the two checks already disagree in that case. That inconsistency is worth noting but is out of scope for this change.

One detail in the repair item: the 100-point repair amount and the leftToRepair < 100 threshold are a different concept, the repair step size, not the maximum. I leave them alone rather than tying them to MaxHealth.

For tests, the aim is to pin down that behaviour is unchanged at each boundary. Thrust, fuel and portal items should be purchasable at one upgrade below their constant and refused at the constant, with the matching "already fully upgraded" text. Cargo should be refused when the hold count equals Hold.MaxCargoSlots. Repair should be unavailable at PersistentData.MaxHealth, and purchasing near the max should clamp to it. A check that the main ship's hull module starts at PersistentData.MaxHealth would catch any future drift between the hull and the shop.